Cross sections stored in a 3D view's SA array do not show up when the view is loaded, and inserting or replacing a cross section does not find that existing array. The collection should match what the file actually holds.

The constructor, InsertItem and SetItem all look up the cross-section array with `dictionary.EnableGroup("SA", null)`. The neighbouring code does not settle whether names in this model carry their leading slash: line-ending names are compared as "None" or "Circle", and keys such as BS and LE are reached through `PdfNames` constants. If so, a bare "SA" never matches the stored key. The constructor then sees null and fills nothing, and InsertItem and SetItem fall into their path for a missing array, which builds a new `PdfCosArray` even though one already exists. I will switch all three lookups to "/SA". The node collection's "NA" and the annotation's "LE" and "W" lookups get the same fix.

Using a `PdfNames` constant would be tidier, but I still need to check whether one exists for SA. I also need to check whether this class has a RemoveItem with the same bare key, and what key the new array is written under, so that reads and writes agree. A test should load a view dictionary with a populated /SA and check the count. It should then insert and set items and confirm they land in that same array with no second entry, and that a view without SA still reads as empty.